Callers that need a data container's metadata asynchronously have no common entry point on the OData provider base. Only providers that build their own listing, such as CbsNl, have an async path. Every OData provider should offer async metadata retrieval, so callers can treat all providers alike and CbsNl can supply its own listing.

Today the base class exposes only the synchronous GetDataContainerMetadata(owner, executionOptions, sqlExecutionStep), which returns the registered metadata. CbsNl assembles its metadata asynchronously. It waits for metadata readiness and then fetches table listings per catalog, with its own parameters, defaultCatalog and waitForReady arguments. Callers therefore have no single async method they can invoke on any OData provider. I will add a virtual async method on the base with that richer signature. By default it wraps the synchronous result in Task.FromResult, so existing providers behave exactly as before and need no changes. CbsNl overrides it.

I could make the synchronous method async-aware instead, but that would ripple through every provider. The default ignores defaultCatalog, parameters and waitForReady. That is acceptable because the registered metadata does not depend on them. CbsNl's override signature still needs checking: it takes a nullable ParameterList, and its hookup to this virtual needs a look. A test should check that the default returns the same metadata as the synchronous call, and that the CbsNl override is dispatched through the base reference.